When a tournament race's score cannot be posted because the server is out of reach, it has to be kept so it goes out later. If an older unsent score is already stored, the new one must be added to it, not written over it or dropped. Points a player earned should never vanish because the server was down twice in a row.

Only a test file changes here, so the behaviour I want to pin down either already exists in the game code or has to be checked there. The game saves an unposted tournament score under the "UnsentTournamentScore" save key. The case that needs covering is a save that already holds a score (I seed "700" through SaveHelper.SaveData) when another race finishes and the post also fails. I still need to look at how the results panel posts the score and what it writes back when the post fails. It should add the new race's points to what is stored, not replace it or clear it.

The test logs in, plays an easy race through to the end ranking, and continues to the results. Before clicking ContinueButton it points BELVINIA_URL at an unreachable local port, so the post fails while the rest of the flow runs normally. After 150 frames it reads TotalPointsLabel, checks that the points are positive so the sum means something, and expects the saved value to equal 700 plus those points. The URL is changed only just before the post, so earlier steps still reach the real server.